The audio request methods (Get, GetById, Search, GetPopular, GetRecommendations) should hand back the API's audio track type, the one with fields such as artist, title and full_title. Today their return types name the track type without qualifying it. Inside the Api namespace that bare name is probably not guaranteed to reach the ApiTypes track class. Callers and tests need these results typed as real track objects, for example to read full_title on a recommended track. Each method should keep calling the same VK method with the same parameters.

Every list-returning method in this client but one wraps the response in VKList(Of audio). GetPopular is the exception and uses an ObservableCollection(Of audio), because its response is read as a bare collection. Each method passes that type to MicroVkApi.GetResponse. The type appears both in the Task return signature and as the generic argument that drives deserialization, so whatever `audio` resolves to decides what the JSON items turn into.

The trouble is that `audio` is a lowercase, unqualified name inside Namespace Api, and Visual Basic is case-insensitive. Name lookup checks the enclosing class and namespace before any imports. If the client class here is itself called Audio, which the call ApiClient.CurrentClient.Audio suggests but I still need to confirm, then `audio` could bind to the client class rather than to ApiTypes.audio. The same risk applies to any other Audio symbol in the Api namespace. At best the code is fragile. At worst the deserializer fills client objects that have no full_title. The SetBroadcast parameter named `audio` only shows how crowded this name already is in the file.

The fix I want is to write ApiTypes.audio explicitly in every signature and every GetResponse type argument. I could add an import alias at the top of the file, or rename the client class, but both are worse. An alias only adds another name that shadowing rules can override. Renaming the class would break every caller that reaches it as ApiClient.CurrentClient.Audio. Full qualification is local, obvious, and does not change the call sites. GetLyrics, Add and SetBroadcast return String or JToken and never name the track type, so they stay as they are.

Nothing about the requests themselves changes. The method names, the parameter dictionaries, the fixed count of "100" in Get, and the trailing False, 0 arguments all stay the same. The doc comments still hold: paging in steps of 100 for Get, and the bare-collection shape for GetPopular. Callers that already declare variables of ApiTypes.audio or use VKList(Of ApiTypes.audio) should now line up exactly. I still need to check the player and view-model code that consumes these lists, in case any of it relied on the ambiguous binding.

A test for this should go through the real client against a local fake server. It should answer audio.getRecommendations with a single item carrying an artist and a title, then assert that the returned item's full_title reads "A - B". That only compiles and passes if the items are the ApiTypes track class. The same test can check that target_audio reaches the form unchanged, and that audio.add sends audio_id and owner_id correctly, which covers the untouched Add path alongside.

The audio tests probably also need the playback engine to build on a machine with no sound device, which is why BassEngine.Init should accept a missing application without failing. When the device cannot initialise, the engine should simply remain stopped: IsPlaying stays false and WaveformData stays null. A test should still confirm that a change notification for IsPlaying fires. That is separate from the type qualification, but the same test suite depends on it.